Code inside the VPro.GaldaLia namespace still reaches the alert dialog through the full VPro.GaldaLia.UI.Forms path, and this no longer fits the reorganised UI namespaces the rest of the client is moving to. The plugin-validation error alerts should refer to the dialog the same way as the sibling forms, so the project builds and the errors still appear.

In this form, when required plugin fields are missing or the Open Storage plugin folder has no files, the code shows an error by calling VPro.GaldaLia.UI.Forms.AlertDialog.Show, passing the UIM_ERR_ERROR_ADDING_PLUGIN or UIM_ERR_MUST_SELECT_FOLDER_WITH_FILES string, the form's Text as caption, an OK button and the Error icon. The related files are dropping the Alvovio.Backup and Alvovio prefixes in favour of a top-level UI namespace (UI.Forms, UI.Controls, UI.Resources) and replacing VPro.VProObj with plain VProObj. So I'm shortening these two calls to UI.Forms.AlertDialog.Show and leaving the arguments alone.

The string lookup keeps the VPro.GaldaLia.Resources.StringTable form, because only the dialog reference is part of this move. What still needs checking is that UI.Forms resolves to the right place from inside VPro.GaldaLia. If a nested VPro.GaldaLia.UI namespace is still around, C# may bind to it first. No behaviour should change. A compile of the project, plus a manual check that both alerts still show with the same text and icon, is enough to confirm that.